The account plugins' month-report controls still use the designer's default names for the delete and Export Excel toolbar buttons (toolStripButton1, toolStripButton2). Readers, and the tests that call the handlers, cannot tell which button does what. The buttons should get names that describe their jobs.

In two of the account plugin controls, the toolbar next to tsbQx, tsbFx and tsbSelect has two more buttons. They are still called toolStripButton1 (text "删除", delete) and toolStripButton2 (text "导出Excel", export). Their handlers are toolStripButton1_Click and toolStripButton2_Click. The month-report tests reach these private handlers by name through Ui.Call, so each test hard-codes a meaningless string. I want to rename them tsbDelete and tsbExport, which matches the tsb prefix the other buttons use. I'm doing a plain rename, not a wrapper or alias, so nothing stays tied to the old names.

Every place that uses the old names has to change together. That covers the field declarations, the Items.AddRange list, Name, the Click wiring, the handler method names, and the resources.GetObject keys, which become "tsbDelete.Image" and "tsbExport.Image". The .resx entries probably need the matching keys, which I still need to check. Ui.Call resolves handlers by name at runtime, so a missed string would only fail when the tests run. The test class therefore has to call "tsbDelete_Click" and "tsbExport_Click". Its existing assertions still pin the behaviour: the delete confirmation and success messages, deleflag becoming "1" for CW006, and the export success message followed by the sheet contents.